The database upgrade steps in BfDBup (Update10505, Update10506, Update10509 and the Update10509_TEST variant) can skip their schema statements. Where the line ending is not CR LF, columns are not widened or added, yet the step otherwise goes on. Every statement each step builds should run on any platform, so that an upgraded database really has the new schema.

Each of these steps builds its SQL with strsql.AppendLine, one statement per line. It then splits strSQLGG on vbCrLf and runs sqlArray(N) for N = 0 To UBound(sqlArray) - 1. The loop stops one short on purpose, because the text after the final line break is empty. AppendLine ends each line with Environment.NewLine, not a fixed CR LF. Where that is a bare LF, the vbCrLf split finds no separator and returns one element holding the whole batch. UBound is then 0, the loop runs from 0 to -1, and no statement runs at all. Any later code in the step still runs, which probably includes recording the version in TBA021, so the database can claim a version whose schema it lacks.

The fix is to split on the same separator AppendLine writes, Environment.NewLine, in all four places. Then the parts always line up with the statements and the empty tail stays in the last slot that the loop skips. I keep the loop bounds as they are.

A test for each step should first put its tables back to the state before that step: narrow C11 and C18, or drop C301–C310, C25–C28, the TBA136 columns and the TBB011Q columns. It should then run the step on a new database and check that the columns really changed, that the follow-up updates filled them (C255, the blank C301–C310, zeros in C26–C29), and that TBA021.C06 holds the new version. Update10509 and Update10509_TEST should both be covered.